In the catalog-mapping upload routine (UploadCatalogMapping) and the Q0009 query handler, variables that hold whole DataTables are named with the "dr" prefix. Elsewhere in this code, "dr" marks a single DataRow. The worst case is drMldzxx, a table, sitting right next to drMl, drHis and drOut, which are rows. This slows anyone reading the batching code and invites mistakes. The DataTable variables in these two places should follow the "dt" naming convention, with behaviour left exactly as it is: the same columns, the same batches and the same service calls.

UploadCatalogMapping builds a DataTable with the mapping columns, from ake005 through aka070. It then walks dtYpxxb, takes new rows from the table with NewRow and fills them from drypxx and drHis. Every time (index + 1) % fenz == 0, or on the last row, it hands the table to _hisClas.Run("U0011", ...) and then clears its rows. The table is called drMldzxx, and in the same scope drMl is a DataRow, drHis is a DataRow and drOut comes back from GetXmlToDr. So the names say "row" for every one of them, and only the types tell the table apart. The Q0009 handler has the same problem on a smaller scale: drfyy holds the result of GetXmlToDt and is then passed to ZnGeneral.GridShow.

The confusion comes only from the prefix. The code already treats "dt" as DataTable and "dr" as DataRow: dtYpxxb, dthis and drHis = dthis.Rows[0] all follow that rule. I'll rename drMldzxx to dtMldzxx and drfyy to dtFyy. The casing of dtFyy matches names like dtYpxxb.

I could also rename drMl, or go further and rework the batching, for example by building a fresh table for each batch instead of calling Rows.Clear(). I'm not doing that. drMl really is a row, so its name is already correct. Changing the batch structure would alter behaviour, and this is only a naming fix. Both variables are locals, so the rename can't reach beyond the method that declares them.

Every use has to change together, or the code won't compile. In UploadCatalogMapping that means the declaration, every Columns.Add call, the NewRow call, Rows.Add, the argument passed to Run("U0011", null, ..., out strOutPut) and Rows.Clear(). In the Q0009 handler it means the assignment and the GridShow argument. I'll leave the Chinese column comments as they are. The column names and their order stay exactly the same, because the U0011 call probably serializes the table's columns, and any change there would alter what gets sent.

Since this is a pure rename, the edge cases are the ones that exist today, and it's enough to confirm the rename doesn't touch them. When dthis has no matching row, the else branch doesn't run, so no row is added. The flush check still fires, and it may send an empty table. On the final partial batch, index + 1 == fenm. The progress calculation divides by the decimal fenm, so it isn't integer division. All of these depend on the same table instance and on the same condition, and both stay as they are. Before finishing I'll search the file for any remaining drMldzxx or drfyy, in case some usage falls outside the visible hunks.

No new behaviour needs a test. A useful regression check is to feed UploadCatalogMapping a dtYpxxb with more than 200 rows, for example 450, against a stubbed _hisClas. It should make Run calls with 200, 200 and 50 rows, and with the same column names in the same order as before. Likewise, Q0009 should still pass the table it parses to GridShow.